Two app forms each hold their own copy of the non-Windows port scan: they loop COM1 to COM32 and check whether the mapped device exists. That logic belongs to the serial port class. It should be offered there as one port-listing call, so the forms stop duplicating it and stop depending on the device-name mapping.

Today BaseSerialPort exposes GetDeviceName as internal. When the registry key is missing, which means not Windows, two forms in ObveDex.Mobile.App loop n from 1 to 32. Each calls System.IO.File.Exists on GetDeviceName("COM" + n) and adds every match to comboBox_PortName. The same loop is copied in both places, and both reach into a mapping detail that should stay private. I'll move the loop into BaseSerialPort as an internal static method that returns a List<string> of the COMn names whose device file exists, checking COM1 to COM32 in order. Then GetDeviceName can become private.

The callers become a plain foreach that adds each returned name. The code after the loop stays the same: one form enables or disables the box by item count, and the other checks for zero items. The method uses File, so the file probably needs System.IO imported; I still need to confirm that. A test should pin down that the method returns only COMn names whose mapped device exists, in ascending order, and returns an empty list when none exist.